There are two problems in the gear geometry calculations. First, for a pair computed by DIN/ISO and manufactured "at standard", the gear's root diameter df2 comes out wrong. It uses the addendum factor instead of the dedendum factor, so it does not match the pinion's rule. Second, the GOST 16532 span-teeth count used for the common normal length W differs from the standard formula, and the error gets worse on helical gears. Both values feed drawings and inspection data, so they need to follow the standards. Regression tests should lock them in.

In the DIN/ISO "at standard" branch, Df1 is passed estimatedParameters.HfParameter, but Df2 is passed estimatedParameters.HaParameter. StandardInternalDf treats its last argument as hf*, so the gear root diameter is computed with ha* = 1 instead of hf* = 1.25. For an external gear, that gives a root circle that is too large. The fix is to pass HfParameter for the gear too. The helper itself already handles the sign for internal gears, and the existing assertions here cover that. For the test, I'll build a GearPair with the NumberGearTeeth model, DinIso, AtStandard, a defined shift, z = 20/40, m = 2, x2 = 0.2 and β = 0. I'll then check that CalculationVariants.GetItems(pair).ExternalInternalDiameters.Df2 equals 80 − 2·2·(1.25 − 0.2).

The span-teeth count in GeneralNormalLength departs from GOST 16532 in two ways. It divides tg αx by cos βb instead of cos² βb. It also rounds without the +0.5 term, which rounds the bare value to nearest and can give one tooth fewer. For spur gears βb is zero, so only the missing +0.5 matters there. On helical gears the first error matters too. I'll keep the existing guard that forces z to at least 1. The rounding mode stays AwayFromZero.

The tests should pin down values I can check by hand. For z = 20, x = 0, m = 2 the formula gives zw ≈ 2.72, so the count should be 3 and W should be 15.321 mm (m cos α [π(zw − 0.5) + z inv α]). For z = 23, x = 0.3, m = 3, β = 15°, zw ≈ 3.79, so the count should be 4. This exercises both the cos² term and the shift term. Other callers of CalculateNumberTeeth will now get different counts, so any stored expectations elsewhere probably need a look.